The design layer class in DarwinDataObjects stores its asphalt and PCC material objects in private fields whose names are misspelled and break the m_o naming convention the rest of the class uses. One reads "Apshalt" and the other has an upper-case "O" prefix. This makes the fields hard to search for and easy to mistype. We want both fields named correctly and consistently. The class must behave exactly as before: the same public properties, the same copy semantics and the same validation output.

The design layer keeps its materials in three private fields: m_oApshalt for the AsphaltObject, m_OPcc for the PCCObject and m_oUnbound for the UnboundObject. Only m_oUnbound follows the m_o prefix with correct spelling. The other two are read and written in three places. The first is the copy constructor, which copies the material references from the source layer, so both layers share the same objects. The second is the asphalt and pcc property getters and setters. The third is Validate, which checks each material for null before calling its Validate and adding the returned errors to the list. Nothing about behaviour is wrong; the problem is purely readability and searchability.

I'm renaming the fields to m_oAsphalt and m_oPcc and updating every use in the copy constructor, the properties and Validate. I'm not touching the public property names asphalt and pcc, because other code probably binds to them. Renaming them would turn a private cleanup into an API change. Since the fields are private, the rename can't reach beyond this class, and the compiler will flag any use I miss. The same pass tidies other files in a similar way: clearer loop variable names in a container's Validate, a redundant assignment dropped, an unneeded cast removed, and named unit constants used in place of literals.

No new behaviour appears, so tests only need to confirm nothing moved. A copied layer should still share its asphalt and pcc instances with the source. A null asphalt or pcc should be skipped in Validate. A non-null one should contribute its errors, in asphalt-then-pcc order.